Jumping from a row of the journal to another tab goes to the wrong place once the journal is filtered. This affects the fast trends, launches and settings tabs, plus the journal's own double-click. The program uses a record or time that is not the row under the cursor, so the user lands on an unrelated launch, archive or setting. The same thing happens in the launches, settings and starts/stops grids. Every jump should follow the row the user actually has selected, whatever filter is applied. Searching the journal by date should also find the date the user asked for.

Every jump here starts from the grid's current cell, subtracts 4 from RowIndex, and indexes a record with the result. It indexes Table.Records, though. With no filter that is fine, but once a RecordFilter hides rows, the grid shows only the filtered records. Row 4 is then the first shown record, not the first record overall. The fast-trend jump is worse: it reads column 1 of the underlying DataTable's Rows at RowIndex - 4, in the table's own order. That ignores both filtering and the view's sort, as the comment above it admits. In every case the time read is some other row's time, so FindFastArhive, the launches selection and the settings lookup all get a wrong key.

The fix I want is to index Table.FilteredRecords wherever the code maps a grid row to a record. That collection matches what is drawn, and with no filter active it should give the same result as today. For the fast trend I read the date from the filtered record by the DataView table's column 1 ColumnName, not the raw DataTable row. The record's value then follows the grid, and the field is named the same way the date is stored. The other sites keep reading by the descriptor's column 1 HeaderText, which I leave alone. The RowIndex < 4 guard stays.

Separately, the date search sorts the DataView by column 1 and then calls Find with t instead of searchDate. I think t is not the date value the sort key expects, so the search misses. It should pass searchDate.

The same Records[RowIndex - 4] pattern appears in the launches control's click handler and in the settings and starts/stops context-menu jumps, so those need the same change. The starts/stops-to-journal jump also reads a column captioned with the Setting string, and the starts/stops record probably does not have that column. It should read the EventName column, the way the jump from the journal does. Tests should filter the journal and make a later filtered record current, say FilteredRecords[1]. Then each jump should select the launch, or show the fast archive, for that record's time. The tests should also cover the filtered launches list and dates under ru-RU culture.